Input binding expressions cannot divide: a binding like "max(g1alx/2, mouse1)" gives no usable value, because the expression parser has no '/' operator. Designers need to scale axes down inside bindings. Division should work with the same precedence and left-to-right grouping as '*' and '%'.

The binary-operator scanner in the expression parser maps each operator character to an opcode. Its high nibble gives the precedence level, and the folding loop runs six passes, one per level, scanning left to right. Level 0 holds '*' as opcode 0 and '%'. Level 1 starts at 16 with '+'. There is no case for character 47, '/', so a binding like "g1alx/2" has no division to apply. I add a case for '/' that sets opcode 1. That keeps it at level 0, so it binds tighter than + and - and groups from the left with * and %. I also update the precedence comment.

The folding code that evaluates opcodes probably needs a matching branch for opcode 1. I still need to check that branch and decide how division by zero should behave. A test should check that "max(g1alx/2, mouse1)" gives 0.375 at 0.75 input, and 1 once the mouse button is pressed.